The DXF viewer's preview rendering fails when the Graphics object it drew into is disposed, because the device context obtained for drawing is never handed back. The preview image should be produced, or Nothing returned on a failed draw, without that error at cleanup.

Right now the code creates a 32bpp bitmap and a Graphics from it, then passes g.GetHdc() straight into dxfDrawView and branches on the result. The handle is never given back with ReleaseHdc. GDI+ keeps the Graphics locked while an HDC is out, and disposing it in that state fails. That is the error to fix. It probably shows up more under runtimes other than Windows, since one of the other test-related changes mentions Mono.

I'll store the handle in a local, keep the draw result in a Boolean, and release the handle right after the call. Only then do I check the result. That way the early Return Nothing path releases it too, not just the success path. A Try/Finally would be the other route, but dxfDrawView returns a flag and does not throw, so releasing in line is enough. A comment should say why the release comes before dispose. A test should render a preview and check that cleanup does not throw.